The PDF account statements decide whether a movement shows MontoAbono or MontoCargo by comparing TipoMovimiento against a hard-coded "0002". The same literal is repeated in both statement builders, and "0002" also means something unrelated elsewhere, since fund codes use it too. I want the abono code named once in the shared constants, so the two statements can't drift apart and readers know what the code means.

Both statement builders in this service, the path-based one and the second one further down, do the same thing: if p.TipoMovimiento is not "0002" they add a cell with MontoCargo, otherwise a cell with MontoAbono. Either way exactly one cell is added, so every row keeps five cells. The bare "0002" says nothing about being the abono type. The same string also appears as a fund code in GenerarPDF's V_CODIGO_FONDO checks, so searching for it is misleading. Other files are already being moved onto the Constantes class (Cien, SegundosXMinutos, the Fondo codes), so I add a TipoMovimientoAbono entry there and use it in both comparisons, rather than adding a local constant in this service.

Behaviour must not change. The constant has to hold exactly "0002", and the comparison stays a plain string inequality, so a null TipoMovimiento still falls into the cargo branch. I also reword the comments to talk about the abono type instead of the literal. A test should show that an abono row prints MontoAbono, while a null or any other value prints MontoCargo. It should also check that each row still has five cells.